The site-crawl filtering code no longer matches the current definitions of the outlink-type and filter-type enumerations. It refers to members such as MAIN, OTHER, BY_DOMAIN, SERVERS_IN_DOMAIN and ALL_URLS, which the build does not accept, so this part of the crawler does not compile with the rest of the project. The file needs to use the current names while keeping its behaviour the same. Seed pages should still be fetched and indexed as ordinary pages, documents and media should still be skipped by the indexer, and each site filter setting should still accept and reject the same URLs.

Today this file sets up a fetch object for each configured site. It stores the last valid site URL in m_siteUrl, marks the seed link as OutlinkType.MAIN, and applies depth, filter and size settings from the site. When document downloads are turned off, the helpers IsDoc, IsAudioVideo and IsAnyOther retag matching URLs as OutlinkType.OTHER so the indexer skips them. The domain filter then switches on fo.FilterType, using the case labels BY_DOMAIN, NOT_BY_DOMAIN, SERVERS_IN_DOMAIN, URLS_IN_SUBSITES, ALL_URLS and URLS_IN_DOMAIN. The crawler code around it is being moved to the current enum names: HTML, FRAME_PAGE, IMAGE and META_REFRESH for outlink types, plus matching names for the package store. This file still uses the old names, and that is the cause of the build failure.

The outlink mapping comes from how the other code reads these values. The indexer only keeps objects whose type is HTML, FRAME_PAGE or IMAGE. So the seed link has to be HTML, which is what MAIN stood for. The "skip this" tag has to be a value outside that set, and UNKNOWN probably fits the old OTHER best. I also need to reword the comment on the document check so that it names UNKNOWN.

The filter cases I map by what each branch does, not by how the names sound. The first rejects a URL only when both the second-level and the top-level labels differ from the parent, so it is TOP_LEVEL_DOMAIN. The second rejects when both labels match, which is the negation, NEG_TOP_LEVEL_DOMAIN. The branch that compares fo.Url.Host against m_siteUrl.Host is SUB_DOMAIN, and the comment by m_siteUrl has to change to match. The branch that acts when parentDomainName equals childDomainName is NEG_EXACT_DOMAIN. The two empty branches become NO_FILTER and EXACT_DOMAIN. The bodies of all these branches stay exactly as they are.

I could add the old names back into the enums as aliases, or switch on the integer values, and either would compile. But aliases keep two vocabularies alive and make later reads ambiguous. Integer switches would break without warning if the enum order changed. Renaming the references keeps every caller on the same names as the indexer and the outlink-processing code. I want this change to be names only. Any question about whether EXACT_DOMAIN should filter here is a separate matter from making the file build.

The place where a mistake would be easy and silent is the pairing of each old name with its new one. If two filter labels were swapped, the code would still compile, but it would turn an include rule into an exclude rule. So I check each label against its branch body, not against the name. I also need to confirm that UNKNOWN is not treated as indexable or fetchable anywhere downstream. The indexer's check shows it is not in the accepted set, but the queueing code that looks at OutlinkType is worth a quick look. Other files still being renamed in the same pass need to compile together with this one.

Tests should confirm that a seed site produces a fetch object of type HTML that passes the indexer's type check. With doctypes set to 0, a document or audio/video URL should come out as UNKNOWN and be skipped. For each filter type, one URL pair should be accepted and one rejected, exactly as before: same-domain and cross-domain pairs for the two top-level-domain cases, a subdomain versus foreign host for SUB_DOMAIN, and any URL passing NO_FILTER.